Keys and cards in the bag do nothing today. In the solo boss window, the add button only ever shows the "no key" buy window, even when the player holds a boss key. A personal dungeon tier that needs a key only gives the notice, even when a cave key is in the bag. The offline hang-up window's add button does not offer a hang-up card that the player owns. Holding the item should work: a boss key buys back one challenge, a cave key opens the locked tier after a confirmation, and a hang-up card adds its time. Each item is used up when it is spent.

Today the solo boss test kills the boss once, so the remaining count drops to "Challenges left: 2/3". Clicking the add button opens ui_timesecretbuywindow, but all it can do is tell the player there is no key, and the test closes it. In the same way, the personal dungeon test only proves that a tier needing a key gives the notice. Neither path has a branch where the player actually owns the item, so holding the key changes nothing. The server side needs that branch: look for the item in the role's bag, spend one, and apply its effect.

The three items should go through one path. The boss key and the cave key probably need named item ids on GameSession, next to MonsterExp. The hang-up card can use its plain id, 50800151. The tests also need a way to put an item straight into a session's bag, GiveItem on the session found by SessionOf, so that a scenario can set up "holding the item" without scripting a drop. I would rather add that hook than fake the bag on the client, because the assertions run against the server-side RoleState through role.Count.

For the boss, the OK button in the buy window should spend the key and raise the count back to 3/3. I won't pin whether the count can go above its maximum; the test only starts from 2/3. For the cave, the go button on the locked second tier should first raise the common tooltip with the exact text "Use the Cave key to open Deep Echo Cave?". Only the right button should spend the key, record 49000002 in PersonalDungeonOpened, and enter the tier's map. Asking first matters because the key is used up. For the hang-up card, the add button lists the card in ui_offlinecardwindow as "Hang-up card", and its use button adds the two hours from the card's para4, so 20 h becomes 22 h. Reading the hours from para4, rather than from a constant, keeps other cards working.

The edge cases are the keyless paths, which must stay as they are. The boss test still clicks the add button with no key before the kill and closes the window, and the cave test still hits the notice on the first pass. The key branch has to sit alongside the notice and not replace it. The item also has to be gone afterwards, because spending without removing it would let one key be used forever.

The tests should pin down the visible results: the 3/3 label, the exact confirmation text, the second tier's map together with the opened set, and 22 h on the hang-up label. They should also assert that role.Count of each key is 0 after use. I'll rename the existing facts to cover the new behaviour instead of adding separate ones, since each builds on the state its scenario already reached.